Several small gameplay helpers misbehave, and the tests encode the broken behaviour. First, reused rank list items keep the "my entry" mark after being re-initialised with someone else's name. Second, converting a world X to a tile and back does not land on the same spot when the tile start offset is non-zero. Third, the cone search for actors does not measure angles around the search centre, so it only roughly picks actors in the facing direction. All three should behave correctly, and the tests should check the correct behaviour.

DtLstItem_Rank.Init turns MyBoxMark on when the name is empty, but nothing ever turns it off. The doc comment even says reused items keep the mark. When a pooled item first shows the player's row and is then re-initialised for another entry, it still shows the highlight. The fix is to switch the mark off for any non-empty name. In the rank window test I want to re-init the added item with a real name, then check that the mark is inactive and that rank.ToggleOpenClose on it still returns true, so the item stays usable afterwards.

TileToWorldX and TileToWorldZ subtract TileStartX/TileStartZ. The world-to-tile direction presumably removes that offset, so the offset needs to be added back, not subtracted again. With the old sign, any non-zero start breaks the round trip. With TileWidth 2 and TileStartX 1, world 3 should come back as 3. The test must reset TileStartX to 0 in the finally block, next to TileWidth, so other tests don't see the offset. The doc summary should mention the offset.

The cone overload of SearchActors compares Vector3.Angle(center, center + dir) with Vector3.Angle(center, a.Position). Both angles are taken between position vectors from the world origin, which is not a cone around center at all. The right measure is the angle between dir and a.Position - center, kept below half the cone angle. I could patch the DeltaAngle form, but it is built on the wrong frame. The direct form is simpler and exact. One edge case: an actor sitting exactly at center gives a zero vector, and Unity probably returns 0 for that, which counts as inside the cone. A test searching from (3,0,3) with range 10, Defender type, direction +X and a 90° cone should return exactly the tower. The tower is at or near that point, as the nearby SearchNearestActor assertions suggest.

Related fixes elsewhere in this batch include the defender damage range now including MaxDamage and NewDefender honouring position and rotation. Those come with their own test tweaks, such as the widened InRange bounds, so I'll only update the doc summaries here to match the new assertions.